The meisai data type stores the workers' compensation insurance rate (ROSAIHOKEN_RT) as a string, although it is a numeric rate. Callers also have no way to get a copy of a parent meisai that represents the customer-handled meisai gathered under it, so the new client-side meisai view code cannot build parent rows. The rate should be numeric and nullable, and that copy should be available.

Today ROSAIHOKEN_RT on the UdtIOMeisaiInf data contract is a string. Any code that computes with the rate has to parse it. An empty or absent value cannot be told apart from a malformed one. I am changing it to decimal? so a missing rate stays null rather than an empty string. Because it is a DataMember, both ends of the service share this contract, and every place that assigns or reads it as a string still needs a look: mappers, the DB layer, and any CopyProperties targets with a same-named string property. A test should check that a null rate and a decimal rate both round-trip through serialization.

I also need a method on the type that returns the parent meisai as a new instance for gathering customer-handled (kyaku) meisai. It must leave the current object unchanged. For now it simply builds a copy through the existing copy constructor, which uses DataObjectProperty.CopyProperties. The kyaku list and the optional meisai and kohi details are accepted but not used yet. I am adding System.Collections.Generic for the IEnumerable parameters. A test should confirm the result is a separate instance with equal property values and that the original is not modified.